The business code for pallet storage names its entity types in a fragile way. Inside the Market.Model.Business.Entity.WMS.Armazenamento namespace, a written name starting with "Entity.WMS..." is resolved against the surrounding business namespace, not the model one. This invites ambiguity and wrong-type resolution as the namespaces grow. The file also imports a WMS counting namespace it never uses. The storage and cell-item business classes should name the model entities unambiguously and import only what they need. The build must stay clean while the wider WMS namespace cleanup goes on, with no change in behaviour.

Today this class, which lives in Market.Model.Business.Entity.WMS.Armazenamento, writes its model types as Entity.WMS.Armazenamento.PaleteArmazenar and Entity.WMS.Cadastro.Celula. This happens in the signatures of GetProximaCelulaRota and AlterarEnderecoArmazenamentoProdutos, and in the casts at the top of Load and Update. C# resolves that leading "Entity" by walking outward from the enclosing namespace. From here it probably finds Market.Model.Business.Entity before it could reach Market.Model.Entity. So these names depend on what the business tree happens to contain under WMS.Armazenamento and WMS.Cadastro. Any business class whose name matches an entity would capture the reference or make it ambiguous. The file also carries a using for Market.Model.Entity.WMS.Contagem that nothing in it seems to need.

I could rely on the using directives for Market.Model.Entity.WMS.Armazenamento and Market.Model.Entity.WMS.Cadastro and write the bare type names. That still leaves PaleteArmazenar and Celula open to a clash with same-named business types in the enclosing namespace. Writing the fully rooted Market.Model.Entity... works, but it is noisy. Prefixing with "Model." is enough. Inside Market.Model.Business..., "Model" resolves to Market.Model, which pins the reference to the model entity without depending on what sits under the business tree. The sibling class for pallet cell items uses the same pattern in GetCelulaItens, GetCdPaleteCelula, VincularPaleteVazioCelula and its persistence cast, so I change both together. The unused Contagem import goes at the same time, along with similar dead usings in related search and business files.

Behaviour must not move. The Load and Update casts still target the model PaleteArmazenar. Update still stores only closed pallets, returns 0 otherwise and depends on CelulaPaleteFechado from a prior Load. The SQL passed to wms.fn_set_novo_endereco_armazenamento_produto and the route query stay untouched. The one risk is that a caller elsewhere passes something typed as a business-namespace class that the old name used to resolve to. If it compiles after the rename, the types were the model entities all along. If it does not, that call site needs a look. I also need to confirm that nothing else in this file uses a type from the Contagem namespace before dropping it.

A test should pin down that the project builds and that these entry points accept and return the model entity types. Loading and then updating a closed PaleteArmazenar should still call the database path, and an open pallet should still get 0 from Update. GetCelulaItens should still pass the cell code first and the pallet code second to the database function.